The collision row sweep and the helpers around the placement scans have names that say little about what they do. Some callers even use one-letter names such as `A` and `a`. Reading `AdvanceTo`, `ShouldUseForScan`, `ProbeX`, `TryPrepare`, `TryGet` or `EngineProfiler.Profile` at a call site, you cannot tell that a row is being started, that a blocker is returned, or that a replay is being checked for eligibility. Please give these operations clear, consistent names that match what they return and when they must be called, so that the grid search, the contact-point search and the post-improver all read the same way. Placement behaviour must stay exactly as it is.

Today the grid search and the contact-point search in `PlacementSearch` share one pattern. They scan rows bottom to bottom-most-first and columns left to right. After enough positions have been visited they lazily build a `CollisionRowSweep`, move it onto the current row, and from then on ask it for the blocker at each x instead of calling `sheet.FirstBlocker`. The sweep calls are `ShouldUseForScan`, `AdvanceTo` and `ProbeX`. In the post-improver the same three operations appear as `A(count, probes)`, `A(y)` and `a(x)`. That means one identifier is overloaded for two unrelated jobs, and it is unclear what it does at a glance. The grid path also consults a replay memo through `TryPrepare` and `TryGet`, and both searches open profiling scopes with `EngineProfiler.Profile`.

The trouble is the names, not the logic. `ProbeX` hides that it returns the first blocking part, just as `sheet.FirstBlocker` does on the other branch of the same ternary. `AdvanceTo` sounds like an incremental move, yet the comments insist it must be called before any probe in a row. `ShouldUseForScan` does not say that it weighs the number of placed parts against the positions already visited. `TryPrepare` reads like setup with side effects, but the code only uses it as a yes/no answer to whether replay applies to this candidate, sheet, gap, hole setting and entry index. The plan is to rename `ProbeX` to `FirstBlocker` so that both arms of the ternary read alike. `AdvanceTo` becomes `BeginRow`, `ShouldUseForScan` becomes `IsBeneficial`, `TryPrepare` becomes `CanReplayRemoval`, `TryGet` becomes `TryGetReplayBlocker`, and `Profile` becomes `Measure`.

I am choosing plain renames over keeping the old names as forwarding aliases or wrapping the sweep in a helper that folds the lazy construction and row positioning together. Aliases would leave two vocabularies alive, which is the problem itself. A wrapper would change the control flow around the `visited` counter, the `replayCollisionSweep` flag in the grid path, and the check that `LayoutVersion` is unchanged, all of which the callers currently spell out. A rename touches no behaviour.

The edge cases are all about keeping the order intact. `BeginRow` has to run at the top of each row for an existing sweep, and again right after a sweep is created mid-row. Otherwise the first probe would use a stale row. The replay hit should still be used only while `sheet.LayoutVersion` equals the recorded version, and live queries should still be the fallback. The boundary check in the contact-point search still comes after the collision probe. Cancellation checks and `tryStartCandidatePosition` stay where they are. None of this should move.

The declarations on `CollisionRowSweep`, on the grid replay memo type and on `EngineProfiler` need the new names. Every caller has to follow, including both post-improver scan loops that currently use `A` and `a`. One comment there still mentions `CollisionRowSweep.A`, and I should update it. There are probably other users of `EngineProfiler.Profile` and of the memo methods elsewhere in the engine. I still need to search for them, because the build will catch any I miss only if none of them resolve through reflection or strings.

For tests, compilation is the main guard, but I want the existing placement tests to show identical results. That means the same positions from the grid search with and without replay, and from the contact-point search, for layouts large enough that the sweep switches on partway through a row. A test that compares sweep-based blockers with `sheet.FirstBlocker` at the same x and y would lock in that the renamed `FirstBlocker` keeps its meaning.